On the XML generation screen, every date field always carries a date, so there is no way to leave a date blank. Each one gets saved into the XML even when the user never meant to enter it. Date fields should be optional: the user chooses which dates apply, unchosen dates are written empty, and reopening the year's saved data shows exactly which dates were set.

Today the form builds each row of inputs and gives every control after the first its name. A DateTimePicker always holds a value, so saving has no way to tell a date the user entered from one left at its default. On load, the form sets the picker's Value only when Val(data) > 0. A blank stored date therefore just leaves the picker showing some date, which looks entered. I'll turn on ShowCheckBox for every date picker when the rows are built and start it unchecked, so ticking the box is how a date is entered. On load I set Checked from Val(data) > 0, which keeps the existing guard on Value. Making date controls nullable some other way would mean a new control type, and the built-in checkbox is enough.

The save path probably still needs a look. It should write an empty element when the picker is unchecked and the yyyyMMdd number when it is checked. I'll extend the existing save-and-reopen test. It ticks ctlInfo02 and sets 20 Sep 2023, saves, and then checks that Info02 is "20230920" and that Info01, left unticked, is written but empty. After reopening the form, it checks that ctlInfo02 is ticked and ctlInfo01 is not, so the round trip keeps the tick state as well as the value.